The keypoint descriptor data presets, "Default" and "Current", are built from resource constants with opaque numbered names (N_KeyPointPreset2, N_KeyPointPreset3). Nothing says what they mean or that they belong to keypoint descriptor data, so the code is hard to read and easy to misuse. Give the constants descriptive names.

Two getters here each build a Preset and set kPropertyPatchSize on it. One uses DefaultPatchSize and takes its name from Resources.N_KeyPointPreset3, which is "Current". The other uses PatchSize and takes its name from N_KeyPointPreset2, which is "Default". The numbered suffixes give no hint of which preset is which, so a reader has to open Resources to find out. I plan to rename the constants to KeypointDescriptorDataDefaultPresetName and KeypointDescriptorDataCurrentPresetName. The string values "Default" and "Current" stay the same, so saved or serialized preset names keep working. I'm not changing which getter uses which name. Each getter keeps its current preset name and patch-size source.

The pairing is odd: the "Current" preset holds DefaultPatchSize and the "Default" preset holds PatchSize. That deserves a separate look. A rename shouldn't quietly change it. I still need to check every other reference to the old names across the project, since they are public constants, and update each one. A test should confirm that each getter returns the expected preset name and patch-size value. That would catch any accidental swap during the rename.